Two end-to-end tests in the softoken signing test class each finish with the same four lines: read the newest saved dossier from the bin folder, check its XML signature against a certificate, pull the embedded PDF out of it, and check that the PDF's signature sits on page 4. The copies differ only in the file pattern and the certificate used, so any later fix has to be made twice and the two tests can drift apart. The check should live in one place and be reused by both tests. What each test verifies must not change.

Right now there is a small helper, `NewestDossier(pattern)`. It scans `Bin` recursively for files that match the pattern, sorts them by `LastWriteTimeUtc`, and returns the full path of the last one. Everything after that is copied into both tests. `XmlPdfDocx_DossierIsSignedAndSent` uses the pattern `KYTKHSCNA_*.xml` with `programs.Cert`. The cloud-signing test uses `*_HoSo.xml` with `programs.CloudCert`. Each copy reads the file, asserts `SoftokenSigningTests.VerifyXml`, runs the regex that finds the `<NoiDungFile>` after `<LoaiFile>pdf</LoaiFile>`, base64-decodes the result, and asserts that `TestFiles.VerifySignedPdf` returns 4.

I could leave `NewestDossier` alone and add a second helper for the verification. That keeps two helpers where only one caller pattern exists, though. The path lookup has no other use here, so I will fold it into a single `VerifySavedDossier(string pattern, X509Certificate2 cert)` that performs the whole check. The pattern and the certificate are the only things that vary between the tests, so they become the parameters. Everything else stays exactly as it is now: the regex, the base64 decoding, and the expected page number 4. That way the assertions keep their current meaning. Taking `X509Certificate2` as the parameter type means adding a `using System.Security.Cryptography.X509Certificates`. I am assuming `programs.Cert` and `programs.CloudCert` are of that type, since the helper takes them directly; I should confirm that when it compiles. A short summary comment will say what the helper guarantees.

The edge cases do not change. If no file matches, `Last()` still throws, and the test fails with that exception as it does today. If the regex finds no match, `Groups[1].Value` is an empty string, the decoded PDF is empty, and the page assertion fails. Both of these already behave this way. Moving the asserts into a helper means a failure's stack trace will point inside the helper, but xUnit still reports the calling test, so that is acceptable.

No other file needs to change. The two tests themselves are the check: they should keep passing with exactly the same assertions, now run through the helper. Each call has to use the right pattern together with the right certificate, so the cloud dossier must still be verified against `CloudCert` and not the local cert.